The ffmpeg argument builder misbehaves in two ways. First, when a 720p conversion is forced, any size other than wide HD is scaled to portrait 720x1280. That includes NOT_HD input, so videos that are not tall HD come out stretched. Only tall HD should get the portrait size, and other sizes should keep their own dimensions. Second, start time, duration and override frame rate are formatted with the current culture. On systems that use a comma as the decimal separator, ffmpeg receives values it cannot parse, so conversions fail or trim the wrong span.

At present, when force720p is set, the builder appends " -s 1280x720" for videoSize.HD_WIDE and " -s 720x1280" for every other value in its else branch. The comment even says NOT_HD passed with force720p ends up portrait. That is the first bug. I'll narrow the else into an explicit check for HD_TALL. Any other size then gets no -s at all, so ffmpeg keeps the source dimensions. I'm choosing that over a guessed default size because I can't tell what the right fallback would be for NOT_HD, and keeping the original size is the least surprising result. I'll also rewrite the comment to match.

The second bug comes from startTime.ToString(), totalTtime.ToString() and overrideFPS.ToString() using the thread's current culture. Under a culture like de-DE, a value such as 1.5 becomes "1,5", which ffmpeg doesn't accept. Passing CultureInfo.InvariantCulture to each call fixes that, and it needs a System.Globalization using. The -t argument is still skipped when totalTtime is 0. Whole-number values format the same as before. Other numeric values that reach ffmpeg elsewhere in the file probably need the same treatment, so I'll check them.

Tests should pin down the exact -s output for HD_WIDE, HD_TALL and NOT_HD with force720p on. They should also run under a comma-decimal culture with fractional start, duration and FPS values and assert that the arguments contain periods, for example "-ss 1.5" and "-r 29.97".